The game panel no longer builds against the UI object pool. Every place that pulls a pooled UI object calls `SetSpawn` on `GameManager.instance.UIPool` and expects a `GameObject` back, but the pool should now be used through its `Spawn` method. That affects the gatling skill timer digits, the bullet count digits, `CreatThing`, the generic number display and the coin effect. Until these calls are fixed, none of this HUD feedback can appear in a level. The panel should spawn these objects from the pool with the same positions, rotations and parents as before.

GamePanel reaches into `GameManager.instance.UIPool` in five places to get temporary UI objects. Three loops turn a number into digit images: the gatling skill time under `gatlinSkillTran`, the bullet count under `bulletNumTran`, and the generic number routine that places digits 15*dou apart under `tran`. The other two are `CreatThing` and the coin fly-out effect. Each calls `SetSpawn(prefab, position, rotation[, parent])` and at once treats the result as a `GameObject`: it sets the parent, scale, sprite or local position, or starts a DOTween move. The pool is probably meant to be used through `Spawn`, which returns a component rather than a `GameObject`. I still need to check that `SetSpawn` is really gone and not just unused.

I'll switch each call to `Spawn` with the same arguments and take `.gameObject` from the result. This keeps every local variable, including the `beCreatObj` field, typed as `GameObject`, so the code after each call stays as it is. The other option is to add a `SetSpawn` wrapper back onto the pool, but that would keep two ways of spawning alive when the pool already has one. The number routine passes a fourth `tran` argument, so I need to confirm `Spawn` has an overload that takes a parent. Otherwise the digits would land at the root and their `localPosition` math would be wrong.

On edge cases: if `Spawn` can return null, `.gameObject` throws right away. Before, the next line threw instead, so nothing that works today gets worse. The two digit loops call `SetParent` after spawning, which means world position and the parent's scale still interact exactly as before. `CreatThing` still sets `localPosition` after spawning, and the coin effect still returns early for endless mode or chapters at or below 31. I should search the rest of the project for other `SetSpawn` callers, because anything left over will break the build the same way.

To test, I'd play a level and check each piece on screen. A value like 300 in the number display should show three digits at the expected offsets under their parent. The bullet count and gatling timer digits should use the right sprites and a scale of one. A coin effect in a chapter above 31 should rise by 50 units over 2 seconds. Each spawned object should also go back to the pool, not pile up, when the numbers refresh.